When a save says the matching machine is busy but the partner animal it names can no longer be found, loading should leave the machine free. A wrong pair dropped in afterwards should then be refused and make no baby, without logging errors.

At room entry the machine probably restores a running matching from saved data: MatchingMachine, MatchingMachineActive and the index in MatchingAnimal2. The reproduction saves only two adults, a cat and a cow, and points MatchingAnimal2 at 5, which names no saved animal. I still need to check what loading does when that lookup fails. It may keep working set with a missing partner, produce a baby from a stale pair, or throw. Whichever it is, the risk is a machine stuck busy or a wrong pair that makes something.

My plan is to treat a missing partner as "no matching in progress": drop the restored state and leave the machine idle. Rebuilding the partner is not an option, because the save has nothing to rebuild it from. I also need to check whether the stale saved keys get cleared, so the problem does not come back on the next load. The test enters the room with that save and drags the second animal onto pod2_snap. It then checks that result is MachineResults.Wrong, that working is false, that no baby animals exist, and that Engine.errors stays empty.